The wizard's topic picker fills its available-topics list through the older NetWeaver topic-loading service. Topic discovery should go through the same EMDS NetWeaver processing path the rest of the extension uses, so the list stays consistent with that path and the old service call can be dropped.

Right now the handler clears both AvailableTopics and SelectedTopics and sets up a Progress that writes into LblStatus. It then awaits nwServices.LoadNetWeaverTopicsAsync with the chosen file name, false and the progress reporter, and gets back a Dictionary<string, string>. If that dictionary has a "topics" key, it splits the value on "---", drops empty entries, and adds each topic to AvailableTopics. I want this lookup to go through EmdsNwProcessor.RetrieveTopicsAsync instead, with the same file name and progress reporter and true as the flag. I take the flag's meaning from that method's signature, not from the old false. I still need to confirm it.

The new method returns a Dictionary<string, object>, so the "topics" value is no longer a string. I'll pass it through Convert.ToString before splitting. That keeps the "---" parsing and the ContainsKey guard as they are and avoids a hard cast. Convert.ToString turns a null value into an empty string, so a null entry just yields no topics. A test should load a known NetWeaver file and check that AvailableTopics ends up with the expected topic names and that the status label receives the progress text. I should also check whether nwServices is still used anywhere else in this form once this call is gone.